The growth charts lose data in two ways. First, a visit record that ends after its sixth tilde piece, with no trailing head-circumference or BMI field, is thrown away entirely. On the length/weight chart its weight and height points vanish. On the head-circumference chart the weight-for-length point vanishes too, even though weight and length are present. Second, on a machine whose culture uses a comma as the decimal separator, numbers such as "27.3" in visit records are misread or rejected. Charts and percentile text should show the same results regardless of regional settings and regardless of whether the last field is missing.

The length/weight chart and the head-circumference/weight-for-length chart both split each visit with RpmsString.TildePeices. Both skip the visit when there are fewer than seven pieces. The piece at index 6 is head circumference or BMI, and it is often just absent. A record like "2024-01-05~48~35~~40" splits into five pieces. A record like "2023-01-05~36~31.5~~37.6~" splits into six, with an empty sixth. So six-piece visits that do carry weight in piece 2 and length in piece 4 are dropped wholesale. The older chart class with its own BMI loop has no count check at all. It indexes peices[6] directly, so a short entry throws, and the catch empties the chart.

The second cause is that every float.Parse and double.TryParse uses the current thread culture. The data always uses a period. Under de-DE, "27.3" either fails to parse or is read as a different magnitude. The percentile service reads its table file the same way, I believe, so it probably needs the same treatment. I still need to check that file.

I will lower the threshold from seven to six pieces and read piece 6 as blank when it is missing. The blank value falls through the existing TryParse guard, so the head-circumference or BMI point is simply skipped while weight, height and weight-for-length still plot. One option is to drop the count check entirely and bounds-check every index. I prefer to keep a floor. The code needs pieces 0, 1, 2 and 4, and five-piece records should remain skipped as malformed, as before. For number parsing, every call gets CultureInfo.InvariantCulture, and the TryParse calls also get NumberStyles.Float. That is better than setting the thread culture globally, which would leak into UI formatting. In the BMI catch I will also record the failure, so that WasSuccessful becomes false when the points are discarded.

One edge case is a non-numeric age in piece 1. It still throws from float.Parse and empties the chart; that behaviour is unchanged. Another is a visit at exactly 24 months on the 2–20 chart, which stays hidden because the test is monthsLen > 24.

The tests should cover several cases. A six-piece record should contribute both weight and height points, while a five-piece one in the same call contributes nothing. The indices of later points should shift accordingly. The Triangle shape and the "18.4 kg, 40.6 lbs" label should now appear at index 4. A six-piece infant visit on HeadCircumferenceAndWFL should yield exactly one "Weight-for-Length" point. Finally, with the thread culture switched to de-DE and the percentile cache reset, GetLengthText and GetWeightText should still return "Percentile: 84%". The test should restore the culture in a finally block.